Several handlers in the customer form declare a local variable named `id`, which hides the form's `id` field holding the customer id. The same methods then pass `this.id` next to the local `id`, and comments have to explain which is which. Elsewhere, the unit, payment and loading-address delete handlers reuse a local called `accid` even though none of them handle accounts. Readers can easily confuse a row id with the customer id. I want clear, distinct local names in these handlers, with no change in behaviour, so the code reads correctly without explanatory comments.

Today `itemdel_Click` builds a comma-terminated string of selected contract row ids in a local `id`. A comment in the method admits that this local hides the customer id field. Three double-click handlers do the same with an `int id` holding the row's contact, payment or loading id. They are the contact one near the top, `dgvBasepay_CellDoubleClick` and `dgvBaseload_CellDoubleClick`. Each then calls a form constructor with `(Generic.ToInt32(id), this.id)`, so one line mixes the two meanings of `id`. The behaviour is correct only because `this.` is written explicitly. Anyone who later drops `this.` or adds code reading `id` in these methods would quietly get the wrong value.

The unit, pay and load removal handlers read `unitid`, `p_id` and `load_id` from their grids into a local named `accid`. That name looks copied from the accounts handler. It suggests an account id where none is involved, which misleads when reading `strunit`, `strpay` and `strload`.

The cause is naming, not logic, so the fix is a pure rename of locals. I'll use `selectedIds` for the comma list, `contactId`, `payId` and `loadId` for the double-click row ids, and `unitId`, `payId` and `loadId` for the removal handlers. I could rename the field instead, say to `customerId`. The code suggests that route, since every `this.id` would then read plainly. But the field is probably referenced in many more places, possibly by the designer or constructor. Renaming locals keeps the change small and confined to these methods. Once the shadowing is gone, `this.id` is still fine to leave as is. I'll trim the contact handler's comment to just say `this.id` is the customer id. I'll drop the comment in `itemdel_Click` about hiding, since it no longer applies.

I also need to check that behaviour is untouched. In `itemdel_Click` the emptiness check becomes `!"".Equals(selectedIds)` and the split still runs on the same string. The trailing comma still yields a final empty entry in `dels`, as the existing comment describes. I keep that comment since it is still true. In the removal handlers, the `"0"` guard, the first-item assignment and the comma-joined append stay identical. Only the variable they read changes. The redundant `Generic.ToInt32` on values that are already `int` stays as it is, because removing it isn't part of this cleanup.

I need to be careful that each rename covers every use inside its method, or the compiler will resolve leftover `id` to the field. That would compile silently and change behaviour. In `itemdel_Click` the uses are the declaration, the concatenation, the equality check and the split. In each double-click handler they are the declaration and the constructor argument. I'll search each method body for bare `id` and `accid` afterwards. A compile check alone cannot catch a stray `id` that now binds to the field.

For testing there's no logic to pin down beyond equivalence. A manual or UI check should confirm three things. First, deleting two selected contracts still passes the same ids to `trd_customer_contract.Delete`. Second, double-clicking a contact, payment or loading row opens the edit form for that row, not for the customer id. Third, removing non-zero unit, pay and load rows still accumulates comma-separated ids in `strunit`, `strpay` and `strload`.